On widescreen displays, particle systems created by the particle manager render with the wrong camera: the real view transform is thrown away and replaced with a bare horizontal squash. Each new system should keep the camera view, with the widescreen horizontal correction applied on top of it.

In both places where a particle system is taken from the pool and set up, the code assigns Matrix.CreateScale(0.75f, 1.0f, 1.0f) directly to m_viewMatrix whenever m_bIsWidescreen is set, and then gives that field to ps.View. That has two faults. First, the camera view is replaced by a plain scale, so particles lose all camera translation and rotation. Second, it overwrites the shared field itself. Every later system then gets the scale-only matrix even after the view is reset, because each widescreen spawn writes the scale into m_viewMatrix again.

I'll compute a local view: start from m_viewMatrix and, when widescreen, multiply it by the 0.75 x-scale so the correction comes after the camera transform. Because the result stays in the local, m_viewMatrix is never changed and repeated calls don't stack the scale. Both spawn paths need the same fix. A test should set a non-identity view with widescreen on, create two systems, and check that each ps.View equals view times the scale and that m_viewMatrix is unchanged.